In a shared query session, changing only the proxy password does nothing, because the session keeps the old password. Also, when a session switches from a proxy to no proxy, the Azure extension's own proxy stays in place. The new password should take effect, and turning the proxy off should clear every proxy the session set.

ApplyProxy builds a cache key from the proxy address, the user and the azure flag, and returns early when the key matches _proxyKey. The password is not in the key. So when a user fixes a wrong password and keeps the same host and user, the key stays the same, the early return fires, and DuckDB keeps the stale http_proxy_password. I am adding the password to the key rather than dropping the cache, so an unchanged proxy still skips reapplying settings. The reset branch for a null proxy only clears http_proxy. Once the azure extension is in _loaded, azure_http_proxy was probably set as well and needs clearing too. I am guarding that with a _loaded check, because setting an unknown option before the extension loads would probably fail.

A test should configure the same session twice, changing only the password each time. It should then read current_setting('http_proxy_password') and expect the new value.